The rule test for the cream, cupcake and wrapper flow checks whether creamGrid and wrapperGrid are visible by reading each object's own active flag. If a grid is hidden by turning off a parent rather than the grid itself, the test gives the wrong answer. The test should check whether the grid is actually visible in the scene.

The test drives the flow with Do ("tap creamButton", "wait 19", "tap nextBtn", then "tap cupcakeButton", and later "tap nextBtn" again). It then asserts on Obj("creamGrid").activeSelf and Obj("wrapperGrid").activeSelf. activeSelf only reflects the object's own flag. The other changes probably make the game show and hide these grids through a parent container instead of toggling each grid. If so, a grid can keep activeSelf true while its parent is off, and the assertions would be checking the wrong thing. activeInHierarchy is the property that answers "is this visible now", so I switch all three grid checks to it. That works no matter which level of the hierarchy does the toggling.

The assertions on nextBtn, creamButton, sprinkleButton and SparkleEffect stay as they are. Those go through Enabled and Get, so they don't depend on active flags in the same way. The test should still show creamGrid hidden after the first nextBtn tap, wrapperGrid showing after cupcakeButton, and wrapperGrid hidden after the final nextBtn tap. Other tests that read activeSelf on these grids probably need the same check.